On the add-formula and add-constant screens, the 修改 and 删除 buttons become usable as soon as a typed name matches an existing entry, even before 编辑 has loaded that entry. Pressing them then acts on whatever id the hidden label holds, which may be empty or stale. These buttons should be offered only while a row loaded by 编辑 is present, and unavailable otherwise.

Right now the name checks that run while typing enable BtnFuncMod/BtnFuncDel, or btnConstMod/btnConstDel, whenever the typed name already exists. Those handlers build their SQL from LblFuncId or LblConstId. For constants the update does `where id=" + CStr(Val(LblConstId.Text))`, so an empty label silently becomes id 0. The real condition for these buttons is not "the name exists". It is "编辑 has loaded a row". The id labels already record exactly that, so I tie the Enabled state to them. I drop the enabling from the name checks and add TextChanged handlers on LblFuncId and LblConstId that set both buttons from whether the label text is non-empty. This way any code that fills or clears the label keeps the buttons correct, with no need to remember to toggle them at every call site. It is better than adding guards inside each click handler. The comment on the update changes from the Val note to this invariant.

I still need to check that the delete path and the screen reset clear the id labels, so the buttons turn off afterwards. Tests should assert that both buttons are disabled after typing an existing name but before 编辑, and again after a successful delete.